Config rows with a blank cell are read wrongly. The reader throws empty cells away, so every value after a blank slides one column to the left. Any lookup by column index then returns the wrong value. Blank cells should keep their place so that each value stays in its own column.

Inside ConfigHelper, the loop that splits each tab-separated row keeps a cell only when it is neither string.Empty nor "\n". That condition is what causes the shift. For a row like "1\t\t0\t255", the blank second cell is dropped, so F_GetInfo(row, 2) returns "255" when it should return "0". The comment next to the loop records this as the intended behaviour, but it breaks indexed lookups whenever a field is optional. The smallest fix is to drop the empty-string part of the condition and keep the "\n" check, so empty strings get added to newInfo as ordinary cells. I also need to update the comment to describe the new behaviour. Any callers that relied on the old compaction probably need a look, because their column indexes may have been tuned to it.

The test should write a temporary file containing exactly that row and load it with F_ReadConfig. It then checks that column 2 is "0" and column 3 is "255", which proves the cells after the blank keep their positions. The test should delete the temporary file once it has been read.